In this PCIe connection setup, the decision to draw a clock cable compares the configured clock mode against `ClockModeE.Pcle`. That value does not match how the configuration type now names its clock modes, so the check is wrong or won't build. A clock connection should appear for every mode except the one with no clock. The sibling setups should behave the same way, so the diagrams stay consistent.

Right now the constructor sets m_NeedClockConnection to true whenever config.ClockMode differs from ClockModeE.Pcle, and the comment says the same. A sibling setup makes the same decision by comparing against a NoClock value. It is being moved to the fully qualified PCIeConnections_ClockModeE.NoClock under the SerialBusProducts.PCIeProduct namespace. Other files are also dropping their `using static` on PCIeProduct. So the enum that config.ClockMode actually uses is PCIeConnections_ClockModeE, and the meaningful "no cable" case is NoClock, not some Pcle value.

I'll write the fully qualified name rather than rely on a using directive. That matches how the neighbouring files refer to PCIeProduct types and avoids ambiguity with any other ClockModeE. I'll also update the comment. Whether anything else in this file still refers to ClockModeE needs a look. A test should check that a NoClock configuration draws no clock wire and that any other clock mode draws one.